The document library does not compile against the current AvalancheX and VELVITO.Library packages. Rate-calculation results now report their status through the shared VELVITO.Library.Common.Issues type. Several source files still compare against the old per-calculator issue enum. They also import PropertyMetadata as if it were a namespace, and they carry usings for namespaces that no longer exist. The library needs to build cleanly again. Currency conversion must keep its current behaviour: convert when the rate lookup succeeds, and leave the amount unchanged when it fails.

The document line's currency helpers, CurrencyRateCalc and CurrencyRateCalcAsync, cache one result per source currency in CurrencyRateCalcCache. They convert only when rateCalc.Issues equals VELVITO.Library.Tax.CurrencyRateCalc.Issue.None, and otherwise return the value untouched. A failed lookup is cached deliberately, so a later call for the same currency keeps returning the raw amount instead of retrying. That nested Issue enum is what fails to compile now. The Issues property is probably typed as the common VELVITO.Library.Common.Issues, and I will confirm that when I rebuild. The tax-date code elsewhere in the Doc namespace has the same problem with its CurrencyRateCalcIssue comparison. I will point both sets of comparisons at Common.Issues.None. I will not add a translation layer, because the comparison is the only thing that touches the enum.

PropertyMetadata is a type, not a namespace, so a plain using directive on it is an error. The members these files use from it have to come in through a static using. The same fix applies in the Common, Item, PriceList and other Doc files. While I am at it, I will drop usings that now point at nothing: Components.Search, Components.KeyedGenerator and AvalancheX.Extension here, and similar dead ones elsewhere. Leaving them in would also break the build. I will keep AvalancheX.Components, because it is still in use.

For testing, I will use the example host with its in-memory database. One test should show that a successful lookup converts the amount, in both the sync and async paths. Another should show that a failed lookup returns the input unchanged. A third should show that a second call for a failed currency does not run the lookup again.